When the tray icon app handles the encryption fallback, the ReadOnly and Allow cases label their message as coming from a pattern match, not from the file source, so the tray shows the wrong origin for the event. The user SID is also taken straight from the current identity instead of the shared principal helper. Both should report consistently with the rest of the agent.

Right now, in the encryption fallback branch, when the policy action icon is ReadOnly or Allow, the code sets MessageContextItems.TrayIconSource to TrayIconSources.PatternMatch. It sets the security action to ReadOnly or Allow to match. This is a file-encryption fallback, not a content pattern match, so the source should be TrayIconSources.File. Another message builder in the agent also writes File for this item. Since the value is stored as the enum member's name string, whatever reads it compares text, so File has to be written with ToString() in the same way. I'm leaving the Block branch alone for now, but it probably needs a look to see whether it sets the source the same way.

Further down, userSid comes from myWindowsIdentity.User.ToString(). I want it to come from Win32PrincipalUtils.GetCurrentUserSid() so that SID lookup goes through one place. The null check on the identity and the userName read stay as they are. A test should check that the ReadOnly and Allow fallbacks produce a TrayIconSource of "File" along with the right SecurityAction. It should also check that userSid matches what the helper returns.